Several local names no longer describe what they hold. The red horizontal line in the chart view is the play line, yet its pen is named as a spectrum start line. Other names elsewhere are similarly misleading or in mixed languages. The names should say what the things really are, so the code reads correctly.

In the chart drawing routine, after the measure loop, I create a red pen of width 2 and draw a horizontal line across 可视区域.Width. Its height is 可视区域.Height minus 误差修正值 times CC小节.一格的高度Dot. That line marks where notes are played, but the pen is called 频谱起始线 ("spectrum start line"), which sends readers looking for a spectrum feature that isn't there. I'm renaming the local to 演奏线. It's a purely local rename, so nothing else in the method depends on it, and the geometry, colour and width stay exactly as they are.

I'm doing the same kind of cleanup in other files. The summed track width becomes 轨道总宽度Dot, and bUseOSTimer becomes b用Tempo改变速度 to match its doc comment about tempo versus sample rate. None of this changes behaviour. The only check needed is that it builds and that the red line still renders in the same place.